The hand-written view setup code builds theme-aware colours by constructing `AppThemeBinding` objects directly with `Light` and `Dark` values. This is used for button text and background colours in the Disabled and Pressed visual states, and in many other views. That type probably is not meant to be created from outside the framework, so the code is fragile or does not build. The views need to keep choosing light or dark colours and following theme switches at runtime, without depending on that type being constructible.

In this view's style setup, the Disabled and Pressed visual states take colours from the root resources: `Gray950` and `Gray200` for text, `Ripple` for the pressed background. Each state wraps its pair in `new AppThemeBinding { Light = ..., Dark = ... }` and assigns that as a `Setter` value. In MAUI, `AppThemeBinding` is probably internal, or at least not a supported public constructor. The public entry point for this behaviour is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, which yields a `BindingBase`. That is likely why direct construction breaks.

I don't want to drop the binding and pick a colour from the current theme once at startup, because that would stop the view from reacting when the user switches theme. I also don't want to copy extension-to-binding plumbing into every view. Instead, I'll route every site through one shared `AppThemeBindings.Create` helper. It takes a populated `AppThemeBindingExtension` and returns a `BindingBase`. Call sites stay a one-liner, and only the helper knows how the binding is produced. The helper's exact implementation still needs a look. The same swap applies in the other views, and some local `Themed` helpers and variables change their declared type from `AppThemeBinding` to `BindingBase`. Assigning to `Setter.Value` is unaffected, since it takes any object.

The pressed background uses `Ripple` for both themes, as the existing comment notes. I'll keep it as a theme binding anyway so behaviour is identical. A test should check that the Disabled and Pressed setters resolve to the expected light and dark colours, and that changing the app theme at runtime updates the button text colour.